The main window no longer compiles against this project window. It reaches the window's current project, folder, circuit and box id, and its update, add and remove operations, by member names the window does not expose. It also hits an ambiguous `Options` reference. Both sides need to build and behave as before.

The window keeps its state in `CurrentProject`, `CurrentFolder`, `CurrentCircuit` and `CurrentBoxId`. It acts on projects through `UpdateProject`, in a one-argument form and a form with a bool, plus `AddProject` and `RemoveProject`. The main window calls these under other names, such as `_f244d_`, `_f1d74_`, `_f2455_`, `_f1dc5_` and `UpdateFileOverview`. Why it uses those names is unclear. I could rename the real members, but other code probably still uses the readable names, so I add thin forwarders instead. Each forwarder passes straight through to the existing member, so no new state appears. `CurrentFolder` gets only a getter, because nothing needs to set it. Both `UpdateProject` overloads get their own forwarder.

`Options` probably resolves to more than one thing across the project. I pin it to `GalriVia.Options` here with a using alias, the same way the sibling files do. A test should build the main window against this window. It should check that setting a property through a forwarder changes the underlying property, and that each forwarder does the same thing as the method it wraps.